The plugin's main source file, which covers the pickup filter, pin naming, plugin startup and unload, is hard to read. Nearly every null check and member access carries redundant casts: Unity objects are cast to `object` and back before comparing, components are cast to `Component` before `.transform` or `.gameObject`, and log messages are cast to `object`. Two `using` directives also appear unnecessary. This noise makes the code slow to review and easy to misread. I want the same file in plain, idiomatic C#, with exactly the same runtime behaviour, including Unity's null semantics for destroyed objects.

Today the file wraps almost every Unity reference in casts that do nothing. Null tests look like `(Object)(object)player == (Object)null`. Calls like `((Component)instance.m_pvp).transform` and `((Component)val).gameObject` reach members the static type already exposes. Log calls pass `(object)` strings. `Awake` goes through `((BaseUnityPlugin)this).Logger` and `.Config`, and the click handler is wired with `((UnityEvent)component.onClick).AddListener((UnityAction)delegate …)`. The point is readability only. Every statement should keep its meaning, so I will strip the casts without restructuring any logic.

The main risk is null semantics. A Unity object that has been destroyed compares equal to null only through `UnityEngine.Object`'s overloaded `==`. The old form forces that overload explicitly. Every type I compare here, such as `Player`, `InventoryGui`, `Transform`, `GameObject`, `Selectable`, `InventoryElement` and `EnvMan`, derives from `UnityEngine.Object`. So `x == null` written directly still binds to that operator at compile time, and destroyed objects still read as null. I will not switch anything to `is null` or `?.` for the same reason, since those skip the overload.

The existing `(object)obj2 != null` and `(object)component2 != null` checks are plain reference tests, and I leave them exactly as they are. `row.Find("Achievements")?.GetComponent<Selectable>()` already uses `?.` on a Transform, and that stays. `val == null & value` keeps its non-short-circuit `&`, which is harmless here because both sides are side-effect free.

The remaining casts are just as inert, and each removal has a point to confirm. The `(RectTransform)` cast on `obj2.transform` must stay, because `sizeDelta` needs it. Only the outer `(object)` and `(Component)` layers go. `((Graphic)obj).raycastTarget` becomes `obj.raycastTarget`, since `Image` inherits it. `(Transform)(object)val2` passed to `Ui.Rect` becomes `val2`, which works because `RectTransform` is a `Transform`.

For the log calls, I believe `ManualLogSource.LogWarning` and `LogError` take `object`, so a string argument picks the same overload implicitly. `new CodeInstruction(OpCodes.Call, ours)` still binds to the `(OpCode, object)` constructor. `AccessTools.Method(typeof(PickupFilter), "AutoPickup", null, null)` with bare nulls needs a look, to make sure the call still resolves to the `(Type, string, Type[], Type[])` overload and is not ambiguous. The anonymous method passed to `AddListener` converts to `UnityAction` by itself.

Once the `UnityAction`/`UnityEvent` casts and the `TMP_InputField` cast on `m_nameInput` are gone, the `TMPro` and `UnityEngine.Events` usings look unused, so I drop them. Before that I have to confirm that nothing else in the file names a type from either namespace. Reading `__instance.m_nameInput.text` without the cast assumes the field's declared type exposes `text`. It is probably a `TMP_InputField` subclass, but the build will confirm it. Inside the class, `Logger` and `Config` resolve to the inherited `BaseUnityPlugin` members. I should make sure no local or static member named `Log`, `Logger` or `Config` shadows them. `Log` is a static field assigned from `Logger`, which is fine.

No other file needs to change. Testing is mostly a matter of a clean compile and unchanged behaviour. The transpiler should still report exactly one replaced `m_autoPickup` read. The pickup filter button should still appear, hide and link its navigation when the setting toggles. Blacklist marks should still draw and clear. Checks against a destroyed object, for example after unload or a scene change, should still be treated as null rather than throwing.